The manual invoicing of dispatch notes and the dispatch-note list need to respect the global document settings kept in Z_SYSTEM_GLOBAL_SETTING. These are the maximum cash amount for a paragon, the maximum amount for a cash invoice, whether the date of taxable supply is always today, and whether invoices and paragons may have a negative total. Today the settings object gives no way to read these values, so the invoicing screens cannot enforce the limits or rules. Each value must be readable when it is needed. A missing setting means no limit or "not allowed".

The settings class already exposes properties that read global configuration, but none of them covers the cash-document rules. The callers that need these rules probably sit in the new invoicing code. The values live in Z_SYSTEM_GLOBAL_SETTING under SET_IDs 100045020 through 100045024, with one row per setting and the value in SET_VALUE. I want five read-only properties: two Double limits, CashDocLimitParagon and CashDocLimitIvoice, and three Boolean flags for the current-day DUZP and for allowing negative invoices and paragons.

I don't want to copy the query into every getter. So I write one private helper, Nastaveni(SetID), that runs a parameterised scalar SELECT on NETCore.Database.Connection and closes the command in a Finally block. It converts the result with Val after replacing a comma with a dot. SET_VALUE may be stored with a Czech decimal comma, and Val only understands the dot. Appending & "" turns a missing row (Nothing) into an empty string, so Val returns 0. For the limits 0 means no limit, and for the flags 0 means off, which is the conservative default.

The getters query the database on every read. There is no caching, so an administrator's change takes effect immediately. Callers that check these values in a loop should read them once. A test should check a missing row giving 0/False, a value with a decimal comma like "1000,5" being parsed as 1000.5, a nonzero flag giving True, and the command being closed even when the query throws.